The colour picker's saving and loading of custom colours still goes through the old XML helpers on OWLUtility. Those two calls should use the shared OWLSerialization.OWLSerializer instead, so custom colours are stored the same way as other settings. How the dialog behaves should not change.

Right now the colour-picking handler reads the custom colours from _CustomColorPath through OWLUtility.DeserializeXml before every showing, so custom colours saved by another instance are picked up. It writes them back through OWLUtility.SerializeXml only when the dialog returns OK. This file's only tie to the old helper is that pair of calls. Other files in the project are already moving to new namespaces such as OWLManager.UT, so the serialization here should move to OWLSerialization.OWLSerializer along with them.

I'll keep the arguments exactly as they are: the path, the type taken from colorDialog.CustomColors, and the value on save. That leaves the cast to int[], the load before every show, and the save only on OK unchanged. I still need to check how OWLSerializer.Deserialize behaves when the file is missing or empty, because the old helper's fallback there probably matters the first time the dialog runs. I also need to check that it reads files the old helper wrote, so colours users already saved still load. A test should cover both a fresh start and a round trip of saved colours.